When a KaleiCube is spinning and its parent object is rotated partway through the spin, the cube's own local turn gets thrown off. Two identical cubes should end up with matching local rotations regardless of what happens to their parents, so parent movement doesn't corrupt the animation.

The test runs two roots, A and B, each with a KaleiCube child. It calls StartKalei on both, runs one second, turns A by 90 degrees about Vector3.up, then runs another second. It expects B's cube to have actually turned, more than 10 degrees from identity, and A's cube localRotation to match B's within 0.01 degrees. The likely cause is that KaleiCube, or the tween behind it, works from world rotation: it captures or writes transform.rotation, so turning the parent mid-tween skews the result. The fix I'd favour is to drive the tween entirely in local space, reading and writing localRotation, rather than trying to correct for the parent's rotation after the fact.

I still need to look at how KaleiCube starts the tween and whether the tween helper has a local-rotation mode. If it lacks one, I add one. That way the spin is relative to the parent and stays the same no matter how the parent moves.